Migrating timelines at startup passes BuildChangeLogAsync the wrong numbers. It gets what looks like the timeline's position and the timeline count instead of activity counts. So the first timeline probably gets no change log, and progress steps are weighted wrongly. Every timeline with activities should get its change log, with honest progress.

The step that finishes a migrated timeline calls Owner.BuildChangeLogAsync with Index and Total. Inside that method the first of these values is an early-out: when it equals 0 the method returns null and no change log is built. It is also the weight in progressReport.BeginStep, as SourceSizeThresholdPercent * value / total. If Index is the loop position, as the name suggests, then timeline 0 is always skipped, and later timelines get progress shares that grow with their position, not their size. I'm renaming the parameters to activityCount and totalActivityCount, and passing the step's ActivityCount and TotalActivityCount fields, so the zero check means "nothing to migrate". Keeping the index and adding a separate guard would leave the progress weighting wrong.

I also need to confirm that ActivityCount and TotalActivityCount are filled in before this step runs. If TotalActivityCount can be 0 while ActivityCount is non-zero, the division breaks, so I'll check how both are computed. While I'm in this file I'll shorten the header comment to say only what LoadTimelinesAsync does. Tests should cover three cases. A timeline with no activities gets null. The first timeline with activities gets a change log. Each BeginStep weight is proportional to that timeline's share of the total activities.